Getting or creating the per-event-type holder in the context reads the shared `_eventHolders` Dictionary without a lock. Another thread can be adding to it at the same moment. Concurrent subscribe/publish calls for event types never used before can then corrupt lookups or fail. The lookup should be thread-safe, with exactly one holder per event type.

Right now the code does double-checked locking. It first calls `TryGetValue` on `_eventHolders` with no lock. Only on a miss does it lock and look again before creating an `EventHolder<T>` and adding it. The comment says the fast path can run while another thread is adding. The fix it relies on is the second check, and that check only stops duplicate holders. A plain `Dictionary` is not safe to read while it is being written, because a resize during `Add` can make a reader see a torn state. So the unlocked read is the real problem, not the duplicate creation.

I'll drop the fast path and do the single lookup, and the insert on a miss, under `lock (_eventHolders)`. A concurrent dictionary would mean changing the field's type, and the field may be used elsewhere under the same lock, which I'd still need to check. Taking the lock on every call is cheap here. The code after the block uses `holderObj` and stays as it is. A test should run many threads requesting the same new event type at once and confirm they all get the same holder instance and nothing throws.